Clicking the Add button in the form manager's control list throws when no row in the list is selected, or when no selection service is available. Clicking Add should never crash the editor. With no row selected, no control should be added.

Today btnAdd_Click always calls SetSelectedComponents on m_SelectionService so that m_FormManager becomes the selected component. If that service is null, this throws. It then raises AddControl with listView1.SelectedItems[0], which throws when nothing is selected. The comment claims a row must be selected, but nothing enforces that. The button can be clicked with an empty selection, so the handler crashes in the designer.

I'll guard each step separately. The form manager still gets selected whenever a selection service exists, even with no row selected. AddControl is raised only when there is a subscriber and at least one selected item. I'm not disabling the button based on listView1 selection changes, because that would mean wiring more events elsewhere. A direct guard is smaller and covers every path. I'll update the comment to say the event is skipped without a selection. Tests should check that clicking with zero selected items raises no exception and no AddControl, that clicking with a null selection service doesn't throw, and that clicking with a selected row passes that row as the sender.